Starting a game leaves the alchemy, artifact, blacksmith, blessing and store managers uninitialised, because startup only sets up the banker. Any feature that shows a pop-up box throws a not-implemented error. Startup should prepare every manager, and pop-up boxes should show their title and text without crashing.

Right now the startup routine in GameManager creates the player, updates the resource cap and calls bankerMgr.SetupOnStartup, then sets gameIsRunning. The other managers never get their startup call. ArtifactMgr, for example, would keep numArtifactSlots at its default instead of 1 plus purchase 150's count. I'll call SetupOnStartup on alchemyMgr, artifactMgr and purchaseMgr, and the differently cased SetUpOnStartup and SetUpOnStartUp on blacksmithMgr and blessingMgr, all after the player exists and before gameIsRunning becomes true. The casing is unclear, so I need to confirm those member names compile.

PopUpBox currently throws. A full box would need art and a duration, and there is no icon art. I'll route it through the existing PopUpMessage as "title: text" and leave duration, feature, iconPath and icon unused. A test should check that startup sets each manager's state from the player, for example numVats equalling the alchemist's vat count. It should also check that PopUpBox passes the combined string to the pop-up line and does not throw.